The VIP user search currently gives different results depending on the user parameter P100042, and this holds for both department users and other users. The search should behave the same whatever that setting is. The related order code should also drop namespace imports it no longer uses.

Today the search reads P100042 from UserParams into _ispdt. It then branches on whether self.Params.UserType is EnumUserType.Dpt. Each branch passes that flag into _da.searchVipUserdpt or _da.searchVipUser, so the SQL the data layer builds probably changes with the setting. The data access methods are losing that boolean parameter, so both call sites have to stop passing it. The Dpt and non-Dpt branching itself stays as it is. The same cleanup happens in the order-employee path, where AddOrderEmp no longer takes the P1009005 value.

I could keep a flag and ignore it in the data layer. Dropping it from the signatures is clearer, and the compiler will then flag every caller. The local _ispdt is still read but nothing uses it any more, which needs a look. The btype and order.po usings look unused now, so they can go. A test should check that both user types return the same rows whether P100042 is on or off.